The size and capacity queries on a StringList report each other's values. An empty list with reserved room shows a non-zero size, and a filled list shows a wrong capacity. Anything that loops over elements or decides when to grow therefore misbehaves. Size should give the number of stored 532-byte elements, and GetCapacity should give the room that is allocated.

The StringList header holds the first pointer at offset 4, the last (one-past-the-final-element) pointer at offset 8, and the end-of-storage pointer at offset 12. The reserve routine writes the new block to offset 4, and per its description it sets first and capacity-end to that block and last capacity * 532 bytes past it. The size routine, though, subtracts first from the value at offset 12, which is the end of storage. GetCapacity subtracts it from offset 8, which is the last pointer. So the two read the wrong fields. The comments above GetCapacity and in the reserve routine describe that same wrong layout.

I am swapping the offsets in the two readers rather than changing how reserve lays out the header. Other code that appends elements probably relies on offset 8 moving as the "last" pointer, so that needs a check. Only the else branch of each reader changes; the earlier branch stays as it is. I am also correcting both comments so they name the right fields.

A test should reserve N elements on an empty list and expect size 0 and capacity N. After appending k elements it should expect size k while capacity stays N.